The light viewer puts point and spot lights into the wrong groups. Lights with no shadows end up in the shadow group and shadow casters end up in the no-shadow group, so every light gets the wrong gizmo. The no-shadow spot arrow also picks shadow/no-shadow in reverse by range. Each light should show the gizmo that matches its real shadow setting.

When lights_ is sorted, the check after skipping directional lights tests shadows == LightShadows.None and then adds that light to pointShadow_lights_. The comment says the same, so the names and the contents disagree. Everything after that which reads pointShadow_lights_ or pointNoshadow_lights_ therefore draws the opposite gizmo. The fix is to flip the condition to != LightShadows.None and reword the comment, so the lists hold what their names say. The other fix would be to swap which list each drawing loop reads, but that keeps misleading names in place and spreads the confusion into every consumer.

In the pointNoshadow_lights_ loop, the arrow is created with isIn choosing spotShadow_arrow_, which matches neither that light's group nor the spot object chosen just before. It should follow the same choice as the spot: inside the range, the no-shadow arrow. The sortingOrder math uses the counts of both lists, so it still needs a look once the lists change. Other drawing code, including the shadow loop, probably needs the same check. A test should place one shadowed and one unshadowed light and confirm which list each lands in, and which prefab each gets inside and outside the range.